The status windows fed by the scheduler get no word of which database the scheduler works on. A window following a job, or Enterprise Status watching every schedule, cannot tell where that job's configuration and logs live. So its commands, such as opening the job log, may look in the wrong database. When a status window asks the scheduler for its records, the scheduler should also say which database it uses: the Jet path, or the SQL server and database name. The window's commands can then open that database.

GetStatusRecords builds the list a status window MonitoredAgents(IdxStatus) receives. Today that list holds only JobOpenStatus records. For a requestor that asked us to start jobs, these are those jobs once they run, matched through AgentLogons by ExecId. For any other requestor, they are every schedule and monitor, with state, times, rights and the running job's agent. Nothing in them names the database, so the window has to guess where to open the job log.

I want to put one DatabaseInfo record at the front of the list, before any JobOpenStatus. It carries m_OurDBGUID and the three strings cAdoNet.JetPath, cAdoNet.SQLServerName and cAdoNet.SQLDBName. The length fields are filled from StringBytes of each string, in the same order the texts are passed to NewStatusRec. Putting it first means the window knows the database before it handles any job record. It goes out whichever kind of requestor asks, and even when there are no schedules at all. A Jet setup would carry an empty server and name, and a SQL one an empty Jet path. StringBytes should give zero for those empty strings, though I should check that.

SyncFiles, alongside this, sends the same kind of record to any window that connects. Enterprise Status takes only the database from each job. The status window keeps getting the job's records. The window side has to accept the DatabaseInfo record and store JetDBName, SQLDBServer and SQLDBName. A test should pin down that a job run against a SQL database leaves JetDBName empty and the server and database name set. For the scheduler path, the first record returned should be DatabaseInfo, with lengths that match its strings.